The main-menu tests for Credits, Manual and Stats open those screens by calling the menu's click-handler methods directly. They never go through the buttons a player actually sees. So if a button is hidden, not interactable, mislabelled or wired to the wrong handler, these tests still pass. I want the tests to press the visible buttons by their captions, the way a user would, so they catch broken buttons.

Right now each test calls methods like PLUIMainMenu.Instance.ClickCredits, ClickManual or ClickStats and then runs three frames. That skips the Button component completely. It doesn't check that the button is under MainMenuVisuals, that it is shown and interactable, or that its OnClick points at that handler. The same pattern is used across the other test files for Quit, Play, Customize and so on, so I'm adding a shared caption helper, alongside a plain Click(Button), in the test helper file. It finds the button by caption among the visuals, asserts that it exists, and calls OnPointerClick, which probably runs the handler only when the button is active and interactable. ClickMainMenu("Credits") is a thin wrapper over it. Matching on the child Text or on the button's name means a caption that shows in another language can still be found by name. Using a caption keeps the tests readable and close to what a user does, rather than reaching for serialized fields.

In this file I'm swapping each direct call for ClickMainMenu with the caption "Credits", "Manual" or "Stats". The existing Frames(3) stays after each click, on top of the two frames the helper runs. The assertions on Top, the manual categories and the stats texts stay the same. That includes the case where the progress file failed to load and the stats show zeros. If a caption doesn't match, the test should fail clearly with "no button … shown in" rather than a null reference. I still need to confirm that the real captions are exactly these strings.